The window-roof and louver SG calculation (the sunlit-area ratio for glass behind window roofs and louvers) no longer builds against the current shared building entity library. That library now exposes its enums as nested types of a static `Building` class, and it has renamed many members: directions, seasons, sun-angle kinds and window-roof size kinds. Until this code is brought in line with the library, the load calculation cannot be compiled or run. The SG results must come out exactly as before for every direction, time slot, window-roof dimension and louver dimension.

This code computes SG for a window roof or louver. It clears its working values and reads the left, centre and right opening widths, the opening height and the head height through `windowRoof.SizeOfCalc`. It sums the three widths into `SizeOfB`. Then it builds one row per direction from `DirectionTypes.NORTH` to `NNW` and per time index from `TIMEAT_09` to `TIMEAT_16`. In the per-direction switch, a shaded face gets SG 0 and a horizontal face gets `INSIDETYPE_IN`. Other faces take summer altitude and azimuth from `document.GetSunLooksAngleValue` and then apply the east-side or west-side projections. The louver path divides by one louver dimension and uses two more for depth and the louver ceiling. All of these names come from `Belnedex.CommonEntity.Building`, which the code imports as a namespace.

The shared library has changed. `Building` is now a static class that contains the enums, so the import has to become a static using, as the other files in the project are doing. The member names have also changed: `NORTH` becomes `N`, `SHADE` becomes `日影`, `HORIZONTAL` becomes `水平`, and `SeasonType.SUMMER` becomes `夏期`. The altitude and azimuth members of `ApparentSunAngleType` become `高度` and `方位角`. The file probably also needs `AlriDex.Common` for a helper it uses, and I'll confirm that when it compiles.

The risky part is `WindowRoofSizeType`, and I can't rename it mechanically. The old letters were overloaded. Here `D` is the east-side projection, but the louver report uses `D` for louver depth, which now maps to `dLouver`. So I map each member by what the code does with it, not by its letter. The left, centre and right widths become `bd1`, `b` and `bd2`, and the head height becomes `hd`. The east and west side projections become `v1` and `v2`, and the centre width used with `V_TanGamma` becomes `b`. On the louver path, the divisor `swcSG` becomes `lLouver`, the opening depth becomes `wLouver` and the louver ceiling becomes `dLouver`. The existing inline comments help me keep this straight, but I'll check each mapping against the library's own documentation. I won't trust the letters.

One comment needs a look. The example near the width sum describes `bd1` as the total width minus the left part. With the new mapping, `bd1` is read as the left width itself. That is either a stale comment or a real mismatch in what `SizeOfCalc(bd1)` returns, and I need to know which before I'm confident the sum is right.

The loops cast enum bounds to `int` and count upward, so the new `DirectionTypes` must still have `N` first and `NNW` last, with all sixteen directions in between. `日影`, `水平` and any `なし` member must sit outside that range, or the loop will produce rows for them. `WindowRoofTimeType` must likewise keep `TIMEAT_09` to `TIMEAT_16` consecutive. Every other file that imports the old namespace or uses old member names needs the same careful treatment.

Tests should pin down a known window roof and louver so the SG values can be compared against values computed before the migration. The test cases should cover:
- widths 300, 1000 and 200, giving a `SizeOfB` of 1500;
- SG 0 for `日影` and `INSIDETYPE_IN` for `水平`;
- the number of rows the loops produce across all directions and time indices;
- east and west cases with a nonzero and a zero side projection;
- a louver whose `lLouver` is zero or negative, to confirm the guard still yields SG 0.